The Xamarin binding for the SIP SDK's `pjsua_acc_config` class does not build. The native callback for `setMedia_stun_use` assigns to a `Media_stun_use` property that the managed class does not declare. The `Force_contact` property in this part of the class probably collides with a declaration elsewhere in the partial class. Until this is fixed, the library cannot be compiled or used from C#. The class should expose `Media_stun_use` as a readable and writable property, with exactly one `Force_contact`, so the binding compiles and Java and managed code agree on both accessors.

This partial part of `Pjsua_acc_config` opens with a hand-written virtual `Force_contact` property. Its getter and setter follow the usual pattern. The method ID is cached lazily in a static field. The call is virtual when `GetType () == ThresholdType` and non-virtual against `ThresholdClass` for a managed subclass. The setter passes one stack-allocated `JValue` and finishes with `GC.KeepAlive (value)`. Both accessors also declare a `const string __id` that nothing uses. Lower in the file sits the marshalling code for `Media_stun_use`, ending in `__this.Media_stun_use = p0;`. That callback expects a `Media_stun_use` property on the class, but this part of the class never declares one.

So the build breaks in two ways. The missing `Media_stun_use` property is certain from the lines here. `Force_contact` is probably declared a second time in another part of the partial class, next to its `GetGetForce_contactHandler` and setter handler, which gives a duplicate member error. I still need to confirm where that other declaration lives before I delete this one. If it turns out to be the only declaration, I keep it and only add the missing property. The unused `__id` constants add clutter on top.

My fix is to add `Media_stun_use` in the same generated style as its neighbours: virtual, `unsafe`, typed as `Pjsua_stun_use`. Its accessors carry `Register` attributes naming `getMedia_stun_use`/`setMedia_stun_use`, the JNI signatures `()Lorg/meltedex/jni/pjsua_stun_use;` and `(Lorg/meltedex/jni/pjsua_stun_use;)V`, and handler names matching the existing `GetGetMedia_stun_useHandler` and `GetSetMedia_stun_use_Lorg_meltedex_jni_pjsua_stun_use_Handler`. I place it after the `#pragma warning restore 0169` block so it sits beside its handlers. I'm not taking the alternative of changing the callback to call the Java setter directly. That would bypass a managed override, and Java calls into an overriding subclass would stop reaching it. I also use `global::System.GC.KeepAlive` so the setter does not depend on which `using` directives the file has.

I'm keeping the edge cases of the existing pattern. A null Java result comes back as a null property value through `GetObject` with `TransferLocalRef`. A managed subclass gets a non-virtual call, so an override that calls `base` does not recurse. That path looks up the method ID on every call, which is slower but correct. The setter keeps `value` alive until the Java call returns, so its handle in `__args` stays valid. A null `value` has to be passed through as a null reference rather than fail.

Other places need the same treatment. The `Vid_cap_dev` callback in another part of this class has the same missing property, so it gets a matching property typed as `SWIGTYPE_p_pjmedia_vid_dev_index`. The WebRTC video engine binding refers to `Camera.Parameters` without qualification, which probably does not resolve in its namespace, so it should name `global::Android.Hardware.Camera.Parameters` throughout. I also need to check that the static fields `id_getMedia_stun_use` and `id_setMedia_stun_use_Lorg_meltedex_jni_pjsua_stun_use_` are declared somewhere in the class, and add them if not.

A test should first prove the library compiles. After that it should construct a `Pjsua_acc_config`, set `Media_stun_use` and read it back, and do the same for `Force_contact` and `Vid_cap_dev`, including null values. A managed subclass that overrides `Media_stun_use` should be covered too. Java calling the setter must reach the override, and the override calling `base` must reach Java exactly once without recursing.